When polling for Nest authorization details, the client silently does nothing if the server response is missing or carries no body. A null response leaves the user without any error and produces no log entry. A NoContent or NotFound status without a body also never reaches the status handling. We want every poll outcome handled: missing responses should be logged and surfaced as a server communication error, and empty-bodied statuses should follow their normal path.

Right now GetNestAuthPollDetailsCompleted only does anything when both jsonResponseData and its Result are non-null. That second condition is too strict. Statuses like NoContent or NotFound can legitimately come back with no body, and they already appear in the accepted status list, but with a null Result they never get there. When jsonResponseData itself is null, the callback falls through silently. There is no ClientSideLogger entry and no exception dispatched, so the polling flow just stalls. I'll loosen the outer check to a null test on jsonResponseData alone. I'll compute nestAuthResponse only when Result exists, and gate the deserialization through JsonSerializer.JObjectOfNestAuthorizationDetails on both OK and a non-null string. That way an OK with an empty body never tries to parse null.

For the fully null response I'll add an else branch that mirrors the existing error path. It logs via ClientSideLogger with GetServerResponseNotRecieved, a comment saying the response was null, and the polling _url. Then it throws a ServerCommunicationException on the SmartDispatcher, just as the unexpected-status branch already does, so callers see the same failure shape. Tests should cover a null response (log plus exception), NoContent or NotFound with null Result (no parse and no exception from this check), and OK with null Result (no deserialization attempt).